The distance helper in Fenleza.Map returns a negative value whenever point b lies south of point a, because the result's sign follows the y difference. It is a distance, so it should come back as a non-negative magnitude whichever order the two points are given in.

Right now the method builds dLat from 111.08956 times dY plus 0.000001, then divides 1000 times dLat by the cosine of the arctangent of the scaled dX/dY ratio. Atan returns a value strictly between minus and plus pi over two, so that cosine is always positive. The sign of dLng therefore comes only from dY + 0.000001, and any southward pair gives a negative "distance". Flipping the order of a and b flips the sign, which surprises any caller that compares, sums or thresholds the value. Taking the absolute value of dLng on return is the smallest fix. It keeps the magnitude exactly as it is now and drops only the sign. The header comment, which currently says the sign follows dY + 0.000001, needs to say instead that the result is taken as an absolute value.

I keep the epsilon offsets, the mean-latitude cosine and the 1000 factor unchanged, so positive results stay the same. Callers that may have relied on the sign to get direction probably need a look. A test should check a northward pair and the same pair reversed. Because the 0.000001 offsets are not symmetric, the two results match closely but not bit for bit, so the comparison should use a tolerance. The test should also check that a pair with equal y still gives a non-negative, finite value.